Enemy collision handling matches geoms by hand-typed string literals such as "Enemy" and "playerbullet", repeated across many enemy classes. A single typo silently breaks damage or hit sounds without any compiler error. Geom names should be defined once and checked by the compiler, so these mistakes cannot slip through.

Right now this tank enemy sets geom.name to the literal "Enemy" when it builds its body. In OnCollision it applies damage only when geom2.name equals "playerbullet", and it then casts geom2.tag to Bullet. The same literals appear in the other enemy classes. Others use "EnemyRunner", "barrel" and "healinggunbullet". Nothing ties a name assigned in one place to the name compared in another. A misspelled or differently cased string just never matches, and the enemy quietly stops taking damage.

I'm moving every one of these names into shared named constants, including GeomName.Enemy and GeomName.PlayerBullet, and updating all the enemies in one pass. A half-done switch would leave the same fragility in place. I'm keeping the names as strings rather than reworking collision dispatch around collisionCategory, because category flags already filter collisions and the name check is a separate concern.

Whatever assigns the player bullet's name probably needs to switch to the same constant, and I need to check that. The constant's value must match what is assigned today, or every hit check fails. A test should confirm that a geom named GeomName.PlayerBullet with a Bullet tag still reduces life.